The wait dialog that appears while the weighing item list is fetched and imported for AI recognition can stay open for good. If fetching the list or running the import throws an error, the dialog is never closed and its modal ShowDialog call never returns, so the POS screen stays locked. The dialog must close every time, whether the work succeeds, fails, or throws.

Right now a background task started with Task.Factory.StartNew calls bizItemInfo.GetWeighItemList(). When that returns true, the task builds the path to weighItemList.txt in the current directory and passes it to BWGoodsAICore.gai_item_import, then logs the return code. The task calls frmwait.FormClose() only as its last statement. Meanwhile the UI thread is blocked in frmwait.ShowDialog(), and that call only ends when FormClose runs. A false result still reaches FormClose. An exception does not. Either the list export or the native import can throw, and then the task faults silently, the dialog never closes and the caller hangs.

I will wrap the existing work in try/finally and move FormClose into the finally block. The existing comment on that call already says the form is closed whether or not the list was obtained, so I will extend it to cover exceptions too. I am choosing finally over a catch that logs and closes because it keeps behaviour unchanged for the normal paths and does not swallow the exception. The exception still faults the task as it does today, but the UI is released. Whether the fault should be logged is a separate question. A test should make GetWeighItemList throw and check that ShowDialog returns. It should also confirm that a true result and a false result each close the dialog exactly once.